The comments in the redaction content-stream loop name members that do not exist. They speak of streams "with PrintSymbol" and of output written to "CheckCondition", but the code branches on IsWrittenByLibrary and writes to the rewriter's OutputStream. A reader following the comments cannot match them to the code. The comments should name the real members, so the merge-and-flush logic can be understood and maintained with confidence.

The loop gathers content streams whose IsWrittenByLibrary is false into mergedStream while more streams follow. A stream with IsWrittenByLibrary set, or the last stream, flushes that run. Before each parse, rewriter.OutputStream is set to a new PdfBlockStream, so output from earlier runs is not carried over. The logic is fine, but three comments describe it with names that match nothing here: "PrintSymbol" where the condition reads IsWrittenByLibrary, and "CheckCondition" where the assignment targets OutputStream. Those names are unclear to me, and they send a reader searching for members that are probably not there.

I am only correcting comment text to the identifiers the code actually uses. I am not rewording the explanation of the merge rules, because it describes the behaviour correctly once the names are right. That includes the note that the last stream joins the run unless it has the flag, and that a flagged stream stays in the array. No behaviour changes, so there is nothing new for a test to pin down. Comments elsewhere have the same kind of wrong names, such as UncheckFile or FindVector standing in for CosDictionary, SubscribeField, UnescapeName, ReadNumber and CidCount. I fix each of those against its own surrounding code rather than with one blanket replacement, since the right name differs at each site.